The event settings view model crashes when the pump running time fields get out-of-range input, such as a negative number or minutes above a byte's range. The conversion throws instead of limiting the value. Separately, the sensor type shown after loading a logger's settings is stale, because loading never records it. Both fields should accept and display values reliably.

In the PumpRunningTimeMinutes and PumpRunningTimeHours setters, SetPumpRunningTime receives Math.Min(Convert.ToByte(...), Byte.MaxValue) and Math.Min(Convert.ToUInt32(...), UInt32.MaxValue). The clamp runs after the conversion, so it does nothing. Convert.ToByte throws an OverflowException on a negative or too-large value before Math.Min can act, and Convert.ToUInt32 throws on a negative one. The fix is to clamp first and convert second. Hours get a floor of 0 before going to UInt32. Minutes are held between 0 and Byte.MaxValue before going to Byte. I keep the same limits the old code aimed for rather than adding a 0–59 rule, which would be a separate behaviour decision. Both setters pass the other field, so each must clamp both values the same way. Tests should show that a negative value or 300 minutes no longer throws and is sent as 0 or 255. A very large hours value is worth checking too, since I only clamp it from below.

In SensorType, m_SensorType is assigned only inside the !IsPopulating branch. During population the backing field never updates, yet OnPropertyChanged still fires, so the getter probably returns the old value. I move the assignment outside the guard. The write to m_EventCommand.SensorType stays guarded, so loading does not push the value back into the command. A test should populate the model and check that SensorType reflects the loaded value.